When replacing every occurrence of a phrase with a field from the field editor's find/replace, the pass only moves forward from where it starts. If the user begins on a match in the middle of the document, any matches before that point are left unreplaced. The replace-with-field pass should continue past the end of the document, wrap to the start, and finish when no matches remain, so that "replace all" really replaces all of them.

Today the existing test starts on the first "Smith" at offsets 0–5 in "Smith or Smith, ". It replaces that match, moves to the next one and replaces it, and then FindNextReplacementLocation returns false. Because the pass starts at the beginning of the text, it never has to wrap. The field count is checked as 3, which I take to include the template's existing "f1" field. If the starting selection is in the middle, the forward-only search presumably reaches the end and reports no more matches while earlier occurrences remain. The fix belongs in the find/replace model's search for the next replacement location, in other files. When the forward search runs out, it should continue from the document start. It must not match text that is now a field, and it must stop once a full wrap turns up nothing.

The obvious risk is an endless loop or a re-hit of the original selection. Wrapping should only go as far as the point where the pass began, and since every replaced match becomes a field, its text probably no longer matches. I'll change the test to use "Smith, Smith or Smith, " and start on the middle "Smith" at 7–12. It should replace that one, then the one after it, then wrap to a selection starting at 0 and replace that. After that, FindNextReplacementLocation must return false, and the field count must be 4. This pins down forward order, the wrap, and termination.